In the create-table dialog, a field's width can get stuck. After switching a field to a type that locks its width, such as Date, and then back to Character, the width stays locked and may keep the wrong value. Typing non-numeric text or 0 as the width also leaves a zero-width field. Character fields should always get a usable, editable width.

Right now, the Character branch of the per-type lock logic only sets the decimals cell (column 3) to read-only. It never touches the width cell (column 2). A row that was locked by an earlier Date choice therefore stays locked. When the type changes, the code writes the default width and decimals into the current row, and in virtual mode those writes go through CellValuePushed, which clamps them into _Fields. But _Fields still holds the old type at that point, so the clamp uses the wrong type's limits. Separately, uint.TryParse leaves lenVal at 0 on bad input, so the initial value of 1 doesn't survive, and 0 passes through the maxLen check untouched.

My fix: the Character branch explicitly sets column 2 to editable. I store the new type in _Fields before writing the cells, so CellValuePushed clamps using the new type. After parsing, any 0 becomes 1. The test needs access to _fieldsGrid, so the field becomes internal. The test should switch a row to Date and check that the width is read-only. Then it switches back to Character and checks that the width is "10" and editable.